The loops in the method that settles fields per frame across the track list name each track `i`. That letter reads like a numeric index, not a TrackDescription, so the code is harder to follow. Give the loop variable a name that says it is a track, without changing what the method does.

The method makes three passes over `this.trackList`. The first pass takes `fpf` from the first VideoTrackDescription it finds and sets `gotOne`. If no video track is found, the second pass looks at the audio tracks' GetFieldsPerFrame values and checks whether each falls between 1 and 2 (`afpf > 0 && afpf < 3`). After a guard that can throw "Bad fields per frame value", the last pass calls SetFieldsPerFrame(fpf) on every track that is not video. In all three loops the variable is `i`, which usually means an integer counter, while here it holds a TrackDescription and is type-tested with `is`.

I'll rename it to `t` in each foreach, including every use inside the bodies: the `is` checks, GetFieldsPerFrame and SetFieldsPerFrame. Each foreach opens its own scope, so there is no clash to worry about, and keeping the one short name in all three loops stays consistent. Nothing about behaviour changes, so there is no new case to test. The existing tests should still pass, and a build is enough to confirm that no stray `i` is left.